In the WebAPI controller, the loops over each subtable's view objects use the vague name `obj`. This sits right next to the outer `viewObject`, so the code is harder to read than it should be. The loop variables should have names that say what they hold. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the service.

In two places the controller walks `viewObject.SubTables`. One is a `ForEach` lambda, and the other is a `foreach` that sets each sub-object's foreign-key field to `gid`. That second loop also clears `IsReadOnly`, calls `dialogDataProvider.UpdateViewObject`, and then restores the original flag. Both loops name the element `obj`, which hides that it is a view object owned by a subtable. I am renaming it to `subViewObject` so it reads clearly next to the outer `viewObject`. I prefer this to a plain `subObject` or `item` because the type is a view object, and the name should say so.

This is only a rename, so nothing else in the loop changes. That covers the `Single` lookup on `ForeignKeyColumn`, the save and restore of the read-only flag, and the order of the calls. I need to check that the new name does not clash with any local variable already in these methods. Related changes land in the validator and converter files; the validator change is naming-only, and the converter also inlines two `fieldGroup` locals into their return statements. No new test is needed. The existing tests for updating and inserting subtable rows should still pass.